When Tristana's explosive charge (solo or team version) detonates on a target, the target keeps whatever bomb-tracking state it had, and the cleanup instead touches the object that handles the damage event. The tracker also never seems to get attached to the marked target in the first place. The wanted outcome: a charged target carries its own bomb tracker from when it is marked, and a detonation ends that tracker, so one charge explodes exactly once.

In both detonation branches, the one keyed on tristbombset and the one keyed on tristteambombset, the code looks up TristanaBombComponent on self.gameObject and destroys it there. The existing comment already notes that this only affects a component on the event manager's object, not on the victim. The victim, report.victimBody, is what carries the buff, so any per-target bomb state is left alive after the explosion. Separately, where a hit marks self.body, I attach TristanaSourceTargeting and set its source to di.attacker, but I never add the bomb component. That means there is probably nothing on the target to clean up in the first place.

I will point both lookups and both Destroy calls at report.victimBody.gameObject, keeping the existing null-check guard. I will also add TristanaBombComponent next to TristanaSourceTargeting when the body is marked, so the tracker lives on the same object as the targeting data. Fixing only the destroy target would be pointless without the add, and the reverse would leave a component that is never removed. I expect the component drives a repeating loop, so removing it is what stops a second detonation from the same charge. That needs confirming.

Unity's Destroy is deferred to the end of the frame, so the rest of the detonation still runs this frame. I should check whether a target can be marked twice before it detonates, because AddComponent would then stack duplicates. A test should mark a target, let it detonate, and assert that there is a single explosion, that the victim's component is gone, and that the event manager's object is unchanged.